The test helper that fires arrows and follows them along the screen ray is slow in larger scenes. For every arrow it scans every collider in the scene and raycasts each one. It should ask the physics engine for the hits directly. It must still skip layer 10 and the arrow itself.

Right now, for each new ArrowSpin, the loop runs Engine.Frame(step) and then calls Object.FindObjectsOfType<Collider>(). It tests each enabled collider that is not on layer 10 and is not the arrow's own object with c.Raycast(ray, out h, 1000), collects the hits into a list, and walks them ordered by distance. That is a full scene search plus one raycast per collider, repeated for every arrow. It probably dominates the cost of these tests.

Physics.RaycastAll(ray, 1000, ~(1<<10)) expresses the same query. The layer mask replaces the layer check. A Where on h.collider.gameObject != arrow.gameObject keeps the arrow out. Disabled colliders are not returned by the physics query, so the enabled check goes away. The rest of the body, including the early break when the arrow or its collider is gone or disabled, stays as it is.

There are edge cases to check. RaycastAll's handling of trigger colliders depends on the project's queriesHitTriggers setting, unlike calling Collider.Raycast per collider. RaycastAll also does not promise that hits come back in distance order, and the old loop relied on that order. So I need to confirm how the loop should treat ordering. A test should pin down that a layer-10 object and the arrow itself are never reported. It should also check that the hit the loop acts on first is the nearest one.